Stepping the scale up or down through the preset percentages does not work properly. The steps compare against the wrong values, and the selected preset is never remembered, so repeated steps do not keep moving through the list. Each step should move to the next larger or next smaller preset.

Both stepping methods rebuild the list with CreatePercentItemList(stockList). They then search for the first entry above the current percent, or the last entry below it. The search compares stockList[i] with this.currentItem.Percent. The raw stock values are probably not on the same scale as the Percent of the items built from them, so the comparison can pick the wrong index. Also, currentItem is never reassigned after a step. Only currentIndex and the scale change, so the next step still compares against the old percent and lands on the same entry.

I will compare percentItems[i].Percent, so both sides of the comparison use the same units. After the search I will set currentItem to percentItems[currentIndex] before ChangeScale. When no entry qualifies at either end, currentIndex keeps its previous value and currentItem resolves to that entry, so stepping past an end stays put. A test should step up several times from a middle preset and check that each call advances one entry and stops at the last one. It should do the same going down.